Several identifiers in the SimpleView mixer views are misspelled or oddly cased: the two router properties on the mixer data class, plus helper methods, a drop-down type, and a close-box flag. This makes the code harder to read and search. They should be spelled consistently, with no change in behaviour.

The mixer data class exposes two NotifyValue<byte> properties, InDuckerrouter and InAnCrouter. Both start at NoRoute, and views subscribe to their PropertyChanged events to drive the ducker and ANC mixer handlers. The casing is inconsistent: the first has a lowercase "router" and the second a stray capital C. That makes them hard to find next to names like InDuckerMixerView_PropertyChanged. I'm renaming them to InDuckerRouter and InAncRouter and keeping their types, initial values and semantics.

Because these are public properties, every caller has to be updated. The local AEC view unsubscribes and resubscribes both properties when its data is swapped, and other files probably read or set them as well. I'll rebuild and search the solution for the old names, including any XAML or string-based bindings, which the compiler won't catch. In the same pass I'm fixing the related typos in sibling views: DorpDownPair, DorpDownSelectItem, IsOutButtonEnabledd, GetAllMixDataView, Uiinit and IsShowColseBox. There is no behaviour to test beyond a clean build and checking that the router handlers still fire.